The Evaluate method of this vvvv node declares a temporary bounds vector on every frame even though it is only needed when the bounds are parsed. The image helper also keeps a redundant local variable and an unneeded cast. Tidy both so the code is easier to read, with no change in behaviour.

Right now Evaluate creates a zeroed Vector4D called Bounds at the start of every call. It is only reassigned inside the filename-changed branch, after BoundsToCopy has been filled from the parsed strings, and then it is written straight into FBoundsOut[0]. In the lines I am touching it is never read anywhere else, so the outer declaration and the per-frame allocation serve no purpose. I will build the Vector4D directly in the assignment to FBoundsOut[0]. Before removing the local I should search the rest of Evaluate to make sure nothing else reads Bounds.

getImage casts a MemoryStream to System.IO.Stream, which is an implicit upcast, stores the result in a local, and then returns that local. I can return Image.FromStream(MemoryStream) directly. Overload resolution chooses the same Stream overload either way. Neither change should alter output, so the existing behaviour is what a test should pin down: the bounds output still matches the parsed values, and images still decode from the stream.